After pausing a ride and pressing Restart, the game reloads through the loading screen, but sound can stay muted from the pause. Restart should bring sound back to full volume along with normal time, so the new ride is not silent.

Right now Restart_Click in Play_Area only calls Application.LoadLevel on the "Loding..." scene. Pausing probably lowers AudioListener.volume. The listener volume is global and outlives a scene load, so nothing on the restart path brings it back. The existing test after "click Puase_Click" and "click Restart_Click" checks that Time.timeScale is 1 but not the sound volume. The simplest fix is to set AudioListener.volume to 1 in Restart_Click just before the load. Resetting it in the loading scene's start code would also work, but that would touch every path into that scene, and I only know that restart leaves it muted.

In the test I'll rename it to mention sound. I'll assert that time scale and volume are both 1 as a single tuple, so the two resets are checked together. To make state like this visible when debugging, Game.Screen should print the time scale and sound volume on the scene line.